The selection filter dialog (the FormFilter command) finds nothing when a row uses a numeric property. Color, Circle or Arc Radius, Text Height, Elevation, Thickness, Block Rotation and Text Rotation are all affected, so a filter such as Layer=A, Color=1 selects nothing. Linetype is also handled like a number, so a name such as ByLayer or DASHED cannot be entered or edited the way Layer can. Numeric rows should match entities whose values are equal. Linetype should take a name, like the other name fields, so that mixed filters select the right objects.

When the selection is built, each ListView1 row becomes one TypedValue in tvs. For every row type, the code takes the text from the third character of the value column with Mid$ and passes that string straight into the TypedValue. That works for Layer, Block Name and Text Value, whose group codes hold strings. It does not work for DxfCode.Color, DxfCode.Real, DxfCode.Angle, DxfCode.Elevation or DxfCode.Thickness. Those codes hold a 16-bit integer or a double, and a filter entry that carries a string for them probably never equals the stored value. The result is an empty selection rather than an error, which explains why the dialog seems to work but picks nothing.

The fix is to convert at the point where each TypedValue is built. I use CShort for Color, because group 62 is a short and an Int32 or Double might not compare equal. I use CDbl for the radius, height, elevation, thickness and both rotations. Another option is to store typed values in the ListView items from the start. But the list holds display text and the rest of the form reads it back as text, so converting once at build time is the smallest change that is correct. CDbl follows the current culture. That matches what the user typed into a culture-localised UI, so I keep it rather than forcing invariant parsing.

Conversion can throw on text that is not a number. The add and edit handlers already refuse an empty TextBox1 for the numeric group. Whether they also reject other non-numeric text still needs a look, since a CShort on something like "red" will fail at selection time. Block Rotation and Text Rotation go to DxfCode.Angle as plain doubles. I am not changing how the number is interpreted, only its type.

The second problem is Linetype. The same long Or conditions appear in four places: the add handler, the ComboBox1 change handler that enables the text boxes, the ListView1 selection handler, and the edit handler. In all four, "Linetype" sits in the numeric group next to Elevation and Color. A linetype is a name, so it belongs with Block Name, Text Style Name, Text Value and Layer. I move it in all four places consistently, so that adding a row, switching the combo, selecting a row and editing it all treat the field the same way. If any copy is missed, the row can be added one way and edited another. How the Linetype row is turned into its TypedValue is outside these hunks. It should be checked to confirm it stays a string under the linetype-name group.

The Line Start, Arc Center and Text Position rows use point values and are left alone here. Text Value and Text Style Name already pass strings correctly.

A test should drive the dialog end to end. It should open FormFilter and add rows Layer=A, Color=1 and Linetype=ByLayer through ComboBox1, TextBox1 and Button3. Then it should select ALL and run the filter. The drawing should contain near-misses: a circle on A with colour 3, a line on B with colour 1, and a line on A with colour 1 but linetype DASHED. Exactly one line should come back, with the "1 objects selected" message. That pins down the short conversion for Color, the string handling for Linetype, and the fact that the three conditions combine.